The window tests cannot reach some steps of the IIS install form through any button. One example is loading the pool definition before a client and a product are chosen. A test needs to be able to trigger such steps directly, so that pool and architecture checks made before a product is picked can be covered.

The shared test base already uses reflection to read private fields through Field<T>, with binding flags that cover non-public, public, instance and static members. Nothing in it invokes a method. A new test that checks the pool before a product is chosen needs LoadPoolDefinition to have run on the form, and no button does that in this state. I want a small static helper next to Field, called Call, that takes the owner, a method name and params arguments, and invokes the method. It only needs to look for non-public instance methods, because it is meant for the window's private steps.

Another test file imports System.Reflection, which it probably no longer needs once the helper lives in the base. That using can be dropped. I also need a test that sets POOL_DEFINITION, calls LoadPoolDefinition, types a pool name, and asserts the colours of the name and framework fields. It should cover framework, architecture and 32-bit combinations. If the method name is wrong, GetMethod returns null and the Invoke on it throws, and if the method is overloaded, GetMethod throws, so either way the test fails loudly, which is acceptable here.